The full-game tests cover the campaigns but never touch the mission generator, so a break there would go unnoticed. I want a test that opens the generator from PLAY and the campaign selection. With no map unlocked, its PLAY must stay in the main menu. With Tempest's first map unlocked, choosing SEARCH AND DESTROY must start that mission in the map. Its objective should replace the level's own ones. Downing the enemies should win the mission and pay credits. The Tempest-finished test should also pin down that the game services are the Android ones and not signed in.

The existing Tempest-finished test checks unlock state and exceptions. It says nothing about which game services the full game reports. I can add two assertions there at little cost: CGameServicesAbstraction.GetServicesName() equals EGameServicesName.ANDROID, and IsLoggedIn() is false. That records that finishing Tempest goes through Google Play and that nothing signs in on its own during a test run.

The generator needs a fixture before any test can reach it. CLevelInit probably looks up the four generated mission definitions by name and switches the rest of _Gameplay off when a generated mission runs. So the test map gets a _GeneratedMissions/MissionDefs holder with TestMissionKillTerrorist1, TestMissionHoldPos1, TestMissionEscape1 and TestMissionMoveThru1. Each holds its own objective, with its children inactive until its mission runs. For search and destroy and hold position, a CEnemyRemovedEvent fires OBJECTIVE_COMPLETED and a CONTROL_EVENT "EndZoneReached". That is why the win I expect reads WON_OPERATORS_REACHED_EXIT_ZONE even though nobody walks to an exit. I reuse the existing mission types rather than scripting a win path just for the test, so the real generator code is what runs.

The test has two phases. First, on a fresh full-game menu, I press the generator's PLAY with nothing unlocked and check that after two seconds the scene is still Scene_Starter. Then I call CLevelUnlocking.SetLevelGenMissionUnlockState(1, 1, true), which stands in for winning Tempest's mission 1. I reopen the menu on the same data path and cycle ButtonType three times. I confirm the panel's TypeName reads SEARCH AND DESTROY before pressing PLAY, so the test fails on the type label and not later, if the cycle order ever changes. Reaching the panel takes PLAY, then PanelCampaingSelect/ButtonMissionGenerator. A small helper can skip that navigation when PanelCreateMission already exists, so the type clicks don't reopen the menu each time.

After the briefing continues into Scene_1_1 and the equip screen exits, I assert CLevelInit.IsGeneratedMission(). Then I read the primary objectives. They must contain ELIMINATE THE ENEMIES, which is probably what Obj_GenEliminate resolves to; the text table still needs a look. They must not contain GUARDS or EXIT ZONE, which proves the level's own scripting was switched off. The map's own objectives would otherwise leak into the list, and that is the regression I most want caught.

To win, I hit _Characters/Terrorist1 through 3 with 300 damage each, assuming that is lethal and that the map has exactly those three. Then I run two seconds. I check the done state and that CCredits.GetCurrent() rose above the value read beforehand, which covers the reward. I finish with no "TEXT NOT FOUND" in the shown UI, since the new objective keys could be missing from the string table, and an empty Engine.Exceptions. The hold, escape and move-through defs are built but not exercised here; they could get their own cases later.